The shop's time-until-refresh figure has the wrong sign when no refresh time is recorded. Also, checking a recommended product crashes when its key resolves to no shop data. The remaining time should be positive, and a missing product should simply not qualify.

In the branch where the refresh time is zero, the method computes GetUTCTime() minus MakeTime(0, true). Everywhere else this value is "time remaining until renewal", so the target time should come first and the current time second. As written it produces the negated duration, probably negative, so anything that shows or compares the countdown gets it wrong. The fix is to swap the two operands so it reads MakeTime(0, true) minus GetUTCTime(). The other branch adds the renewal interval and stays as it is.

The recommend check reads GetShopData(_recommend_shop_key).p_rank directly. The comment already says the key must resolve to an active product, so a lookup that returns null should just make the method return false instead of throwing. I'll add a null check ahead of the rank test. Tests should cover a zero refresh time giving a non-negative countdown, and an unknown recommend key returning false.